Passengers ignore where the motorcycle actually is. Their horizontal distance to it comes out the same fixed value every frame, so their walking and boarding checks never react to the player approaching. While walking, they turn toward a fixed world point. Passengers should measure their real distance to the motorcycle and face it, so that pickup behaves as intended.

In Game_Passenger's update states, flatMyPos is set to Vector3.one, scaled by (1,0,1), and its magnitude is used as dist. That makes dist always the square root of two, whatever the motorcycle's position. ydist, computed next to it, already uses the real positions of Motorcycle_Controller.self and this transform. So every distance-based choice in these branches sees a constant horizontal distance. Likewise, n2Y is Vector3.one, so the LookAt after the walk logic aims at world (1, y, 1) instead of the bike. The first branch already builds a noY vector from the bike position for its LookAt, which shows the intended pattern.

The fix is to make flatMyPos the offset from the passenger to Motorcycle_Controller.self.transform.position in both places, keeping the existing Scale to drop the y component. I also set n2Y to the bike's position. I prefer keeping the Scale over hand-building a Vector3 because it fits the surrounding code and the separate ydist check. Motorcycle_Controller.self being null still needs a look, though these branches already dereference it. A test should put the bike at known offsets and check that dist matches the horizontal separation and that the passenger faces it.